On the map, tapping the plus button beside the lives counter does nothing, so a player who is short of lives cannot reach the life shop from there. Tapping it should open the life shop. Once lives are full, tapping it should not open the shop.

The host setup creates the LiveShop menu with a LiveRewarded component and wires its AskForLives and BuyLife1 buttons. Nothing hooks up Canvas/Lifes/Image/Plus. The test could only check that the plus button's interactable flag changed, and never clicked it. I'll take the Button already on that object and add a listener that calls the LiveShop's AnimationManager BuyLifeShop_button, the same pattern AskForLives uses with ShowAskForLives. That way the existing open-shop logic decides whether the shop opens, and I don't have to copy its rules here.

The test should close the shop and click plus with one life left, then expect LiveShop to be showing. After buying lives back up to 5 and spending gems, clicking plus should leave the shop closed. I'm assuming BuyLifeShop_button refuses to open when lives are full; I still need to check that it does.